The data-profile tests (cache, Mongo, MQ and logging hooks, plus the SQL hook and SQL callout tests) drive the profiler hooks through a private helper that sits inside the SQL hook test file. The shared test support code already has its own helper for calling the same entry and exit hooks, with fewer arguments. So there are two near-identical ways to simulate rewritten IL, and other test files depend on a helper buried in an unrelated test class. I want one shared helper in the test support code that every test file uses, with the existing assertions still passing.

Right now every test in this class goes through `Agent`. `Agent.InTransaction` opens a transaction with an entry on id 2001, checks that the thread-local fp is non-zero, runs the body, exits on 2002 and returns the fp as a string. `Agent.Enter` takes up to five arguments, `Agent.Exit` up to three, and `Agent.Sent` filters the bridge's `SendToNDC_BridgeCore` records by function id into (eventType, text) pairs. The class is declared in the SQL hook test file, while `Host` in `Tests.Support` already wraps the same `MgdEnteredFunction64` and `MgdExitedFunction32` calls with only two arguments.

That duplication is the real problem. The two helpers also behave differently. `Agent.Enter` passes a timestamp of 1 where `Host.Enter` passes `Now()`. `Agent.Exit` passes `Bridge.LowInt64(7)` where `Host.Exit` passes the low part of `Environment.CurrentManagedThreadId`. Tests for one profile simulate the rewritten call one way, and tests for another profile do it differently, for no clear reason.

I'll fold `Agent` into `Host` and not the other way round. `Host` already lives in the support namespace, and other tests already use it. Its signatures can widen to five entry and three exit arguments with null defaults, so existing two-argument callers keep compiling. I'll move `InTransaction` and `Sent` onto `Host` unchanged. I could move `Agent` as-is into the support folder, or make it forward to `Host`, but either way two classes would still do the same job. A plain rename of the call sites is cleaner.

The behavioural difference needs checking. After the switch, entries carry a real timestamp and exits carry the actual managed thread id instead of 7. Nothing in this file asserts on timestamps or that value. It asserts labels, backend names, fp strings and the `Sent` tuples. `InTransaction` runs its body synchronously on the calling thread, so entry and exit stay on one thread, and a real thread id is probably closer to what rewritten IL supplies anyway. Still, I should confirm that no hook logic keyed on the exit's thread argument changes what the Mongo, cache or MQ paths record. The test that toggles `NDBRIDGE_STACK_TRACE` inside the body is unaffected, because the setting is restored in a `finally` inside the body.

Several other files have to move with this one. `Host` needs `using Xunit` for the `Assert` calls in `InTransaction`. The SQL hook test file loses the `Agent` class and switches its call sites. The SQL callout tests need `using Tests.Support` and must call `Host.Sent` and `Host.InTransaction`. This file probably needs the same import unless a global using already covers it, and I still need to check that. Its body only swaps `Agent` for `Host` in every call.

Since this is a pure refactor, the tests themselves are the check. Every existing assertion must pass unmodified. That covers the cache labels and `cache1` backend, the Mongo `NA|mongo1|27017|NA|` prefix and the insert, replace, update and delete labels, the MongoDBCallout result and its start/end pair, the MQ `mq1:5672` headers, and the log dumps tied to the returned fp. If any of these fail, the change in timestamp or thread argument matters after all. In that case I'd find out why, rather than put the old constants back.